The nested row-loader classes in the PlayerHandHistory popup are named qi, qj and qk. These names say nothing about which row each one builds, so reading or changing the hand-history templates means tracing every use. Each class should have a name that states its role: betting round, one player's action, or showdown player.

PlayerHandHistory declares three private nested loaders. qi is a betting round. Its LoadDataTemplate builds a ViewCell whose RepeaterView over "GHH" uses qj for one player's action in that round. Its second RepeaterView over "Users" uses qk for a showdown player. The summary comment can only explain them as "qi a betting round" and so on. That is a sign the names themselves should carry the meaning. I will rename them RoundRowTemplate, ActionRowTemplate and ShowdownRowTemplate, and rewrite the summary to match. The renamed classes keep their parentValues and root fields and their LoadDataTemplate members as they are.

qi is partial, so its other half in the generated-style file must be renamed in step. So must the "new qj" and "new qk" constructions inside it, and the "new qi" that the InitializeComponent code builds as lastHandTemplateLoader. The same cleanup goes for the Club views' tq, tr, ts, wx and wy loaders. Nothing behaves differently. The real check is that everything still compiles with no leftover short names, and that the hand-history popup still shows rounds, actions and showdown rows.